When an order's date field can't be parsed, the invoice PDF is still uploaded, and it is filed under year 0001 with a zero date in its name. The database is also updated as if it had been filed. Also, a failed upload is recorded as a success. Unreadable dates should stop the filing, leaving the PDF in place and the flow reporting a failure.

Right now, when DateTime.TryParse fails on lOrderDict[SubFolderDateField], the code only writes "Error converting value …" to the console and keeps going with lDate at its default. The new file name then uses lDate.ToString("ddMMyyyy"), and the target folder uses year and month from that default date. After that, UpdateOrderWithPDFInfo runs no matter what putFile returned, so the order can claim a PDF path that never got uploaded.

I'll throw an exception carrying the same message instead of logging, rather than returning false. Throwing stops before any name or path is built. The flow's per-file catch probably turns it into an error log entry and a failed file, which is likely why that entry is being raised to Error level. The database update will depend on res being true.

A test should use an order with an empty DATE. It should check three things: the file closes as "Failed", the message contains "Error converting value", and the PDF is still in its source folder.